In the CornerForm code, the private delegate behind the evVisibleChanged event is named just `l`. That name is hard to read and easy to confuse with the digit one. It should have a descriptive name that says it holds the visible-changed subscribers. Behaviour must stay exactly as it is.

The form keeps its own EventHandler field, `l`, for the evVisibleChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized, so attaching and detaching are serialized. Later, after the controls are refreshed on both show and hide, the form checks the field for null and invokes it with this and EventArgs.Empty. The only problem is the single-letter name. It tells a reader nothing, and in some fonts it looks like "1". I'm renaming it to visibleChangedHandlers. The same kind of cleanup is going on elsewhere, for example the eh1/eh2, rfor and onOff02 names.

The field is private, so the rename touches only the declaration, the two accessors and the invoke site. The public event name evVisibleChanged stays as it is, so subscribers don't change. I'm not switching to a field-like event or to the ?.Invoke pattern, because either would change the locking semantics or the language requirements. A test only needs to check that a subscriber is still called once per show and once per hide, and that removing it stops the calls.